In the browse completion callback, the incoming async result is copied into a local alias, `browseTask`, that adds nothing. The callback should use the parameter directly when reading `AsyncState` and when calling `EndBrowse`. Behaviour should not change, and the callback should be easier to read.

The callback gets `result` and immediately copies it into `browseTask`. It then reads `AsyncState` through that alias and casts it to `AsyncResult<FdiList<BrowseResult>>`. Later it passes the same alias to `activityManager.EndBrowse`. The alias is never reassigned in between, so it is only a second name for the parameter. Anyone reading the code has to check that the two are really the same object. I will drop the alias and use `result` in both places.

The cast stays where it is, outside the try block. The comment above it says a mismatch throws out of the callback and never completes the AsyncResult. That comment remains accurate, because where the cast throws does not change. The `EndBrowse` call stays in the same spot with the same surrounding condition. Nothing else in the file should need to change. Existing tests for the browse success and failure paths should still pass unchanged, since this only renames a variable. It is still worth running them once to confirm.